Two problems in the workflow right-range code. First, after a new range record is saved, the in-memory object still looks unsaved: it has no id, no cached values, and still counts as a null instance. Second, when the list of range strings is reduced, entries get dropped just because they contain another entry somewhere inside them, not only when they start with it. Both lead to wrong follow-up behaviour.

In the insert path, the code copies the object into a new row, adds it to emptyTable and calls WorkflowRightRangeDB.Instance.Save. After that it never updates the object. _id, _valueCache and _isNullInstance still describe an unsaved record, so a later save would probably insert again instead of update, and reads would not see the stored values. I'll take the id from row["FID"] with DbUtils.GetGuidValue, keep the row in _valueCache and clear _isNullInstance. Reading the id back from the row only works if Save fills in FID, so I still need to check that it does.

In the dedup loop, an entry j is removed when it contains entry i anywhere and is not equal to it (IndexOf >= 0). The aim is to keep only ancestor prefixes, so a match in the middle wrongly drops an unrelated range. Requiring IndexOf == 0 fixes that. The rest of the loop, including the index adjustment after a removal, stays as it is.

Tests should check two things. Saving a new object gives it a usable id, so a second save updates rather than inserts. And the reduction removes entries that start with another entry but keeps entries that only contain one in the middle.